MeasurementUnit does not treat the new centimetre unit type as centimetres wherever the other centimetre spellings are recognised. Two measurements also cannot be multiplied together, although a length is sometimes scaled by a ratio held as a measurement. Callers need both to work without first unwrapping values by hand.

The enum is getting a MetricCentimetre member alongside Centimeter, Centimeters, CM, Metric, Metric1 and MetersTimes100. The switch in MeasurementUnit groups all of those under one case block, so it probably resolves them to a common centimetre factor. A new member that is left out of that group would drop through to whatever the default does. I add it to the same fall-through list so it behaves exactly like the existing aliases. Other switches over the unit type elsewhere still need a look.

For multiplication, the type already has double times MeasurementUnit and division by a double, but it has nothing for two MeasurementUnit operands. I add an operator that multiplies the two values and keeps the left operand's unit type. It does not convert units or produce an area, because the right operand is a ratio and not a length. A test should pin down that the product equals left.value times right.value and that the result carries left.unitType even when the units differ. A second test should check that a MetricCentimetre value converts the same way as a Centimeter value.